A member's 3D model ignores plane end cuts. When a beam is cut at its end by an inclined plane, the solid it produces, and so its volume, still runs the full uncut length. The model should leave out everything beyond a plane end cut whenever frame end cuts are switched on. Volumes and drawings should then match the member as it is actually fabricated.

Today the frame model's createsolid just returns the straight sweep from getsolid_düz. It never looks at Frame.Cuts, even when ModelSolidOption.isuseframeendcut is set. So a CutFrameEndGeneral built from a PlaneD has no effect on the solid. One fix would be to trim the sweep profile, but cuts can be arbitrary solids. It is more general to subtract cutter solids with SplitSolid. For a CutSolid I would use GetCutSolid(option). For any other cut I would use ToTechSolids, and CutFrameEndGeneral gets an override that returns the half space beyond its plane. The plane normal has to point away from the member's kept part. That means along DirectionX at the end, against it when IsFrameStart is true, and the normal is flipped when its dot product with that outward direction is negative. Without a CutPlane the override falls back to the base behaviour.

A test should take the 6000-long I 200x100 beam, section area 2724.8 mm², and cut it with a 45° plane through the axis at x = 5700, normal (1,0,1). The section is symmetric about the axis, so the volume should be 5700 × A = 15 531 360 mm³.